Two endpoints in the service contract have malformed URI templates. InsertRealTimeLogPunche has a stray space before "=" in its query template, so the stgid parameter does not bind as intended. GetEmployeeCategoryDetail ends in a dangling "?". Both should map cleanly, so that clients and the new HTTP tests can call InsertRealTimeLogPunche/json?stgid=… and GetEmployeeCategoryDetail/json and get a normal response.

InsertRealTimeLogPunche is declared with UriTemplate "InsertRealTimeLogPunche/json?stgid ={stgid}". The space makes the query key "stgid " rather than "stgid", so a client sending stgid=… probably does not have it bound to the stgid argument. GetEmployeeCategoryDetail uses "GetEmployeeCategoryDetail/json?", a trailing question mark with no query. That form is odd and may be parsed differently by different WCF hosts. The test fixture polls exactly "GetEmployeeCategoryDetail/json" to decide the service is up, so that path has to answer reliably. The fix is to drop the space and the bare "?". I will not rename the routes or switch to Wrapped body style, because existing clients call these paths.

Other templates in this interface probably deserve the same check for stray spaces or empty queries. Tests should confirm that GET GetEmployeeCategoryDetail/json returns OK with the seeded and newly inserted categories. They should also confirm that a value that fails conversion, such as LeaveApplicationID=abc, gives BadRequest while the service keeps answering. It would be good to add a test that a POST with stgid reaches the method with the value bound.